The GameStats constructor has meaningless or misleading parameter names, such as scoreOV, which actually sets Offline. Callers cannot tell which argument fills which stat, so stats are easy to mix up. Each parameter should clearly name the field it sets.

Right now the GameStats constructor takes twelve optional int parameters named x, y, z, g, h, i, j, d, s, pff, scoreOV and pre, each defaulting to zero. Some of these names actively mislead. scoreOV looks like "score overall" but is assigned to Offline, while ScoreOverall actually comes from j. pre goes to Level and pff goes to Tricks. Anyone passing named arguments, or just reading a call site, can easily put a value into the wrong stat.

I'll rename each parameter to the camelCase form of the field it sets. I'll keep the parameter order, the zero defaults and the assignments exactly as they are, so positional calls keep their meaning. The odd parentheses around the defaults are harmless, and I'll leave them alone. Renaming the parameters does break any caller that uses the old names as named arguments, so I still need to search the project for calls like scoreOV: or pre: and update them. A test should build a GameStats with named arguments and check that each value lands in its matching field, especially Offline, ScoreOverall and Level. It should also check that positional construction fills the fields in the same order as before.